Several parts of the journal book workflow are unfinished or fail silently. Checking whether the period's tax-detail accounts moved throws "not implemented", and so does setting the status of document records. The set of company databases whose archive folders move together is never filled in. A journal line with no main account, sub account, amount or debit/credit side passes validation. Choosing a period for a company whose fiscal year start is not set gives a meaningless period instead of a clear error. These paths should work and report problems in plain Turkish messages.

At present `MuhasebeDataBaseForArchiveChange` is a public field that starts as an empty dictionary, and nothing in this class fills it. `VergiDetayHareketiVarMi`, `GetVergiDetayOnly` and `UpdateDocumentInfo_With_Status` all throw `NotImplementedException`. Line validation only runs the control-data checks through `MarkDetail` and then checks that line numbers have no gaps. A line with an empty account or amount therefore counts as valid. `ValidateJournalPeriod` falls back to the day before `FiscalYearStart` when no period has been approved. When the start is unset, that julian is 0, so the fallback goes to -1 and the period computed from it is nonsense.

I'll make the archive dictionary a read-only property that builds itself on first use. It takes the rows of `GetMuhasebeDataBaseListForArchiveChange`, keys them 1..n in the adapter's list order, and stores whatever `Check_MuhasebeDataBaseForArchiveChange` returns for each row. That may be Nothing for a database that cannot be used. Callers have to treat a Nothing value as "skip this one". Keeping the keys for unusable databases means the numbering still matches the list. Building it lazily means no database work happens unless archive moving is actually used. The cost is that the result is cached for the object's lifetime, so a list that changes mid-session won't show up. Turning the field into a read-only property breaks any code that assigns to it, so I still need to search the project for such assignments.

For the line checks I'll add a small `Blank` helper. It treats a value as blank when the column exists and holds DBNull or only whitespace. If the column is missing, nothing is flagged. That keeps adapters whose tables lack a column from failing every line, rather than assuming every detail table has the same shape. The flags are ORed onto the existing `validation` value, so a line can carry several problems at once. A missing main account sets `NoMainAccountForSubAccount`, a missing sub account sets `AccountWithoutSubAccount`, and a missing amount or side sets `RequiredFieldsMissing`. Each flag gets its own message in the description function, so the user isn't shown a raw enum name. The code reads `CInt(r("validation"))`, which assumes the column is already filled by the earlier marking. That's worth confirming.

`ValidateJournalPeriod` now throws a `DefterException` of type `EntityError` with a plain message before doing any date arithmetic whenever `FiscalYearStart.ToJulian` is 0. The header comment will list that case next to the existing 33 and 34. For tax detail, `GetVergiDetayOnly` returns what `LoadVergiDetay` reads. `VergiDetayHareketiVarMi` returns true only when that table is not Nothing and has rows, so an adapter that returns nothing means "no movement" rather than an exception.

`UpdateDocumentInfo_With_Status` runs one UPDATE per row and copies `documentStatus` into `previousDocumentStatus` first, so the earlier state can still be restored. It matches on `uniqueID`. For the batch it uses the row's `batchID` when the table has that column and `Entity_Information.BatchID` otherwise. The comparison is against `ISNULL(batchID,'')`, so a DBNull in the row, which becomes an empty string, still matches records stored with a null batch. A Nothing table is simply ignored.

Tests should cover the following. A line with a blank or whitespace account gets the right flag, and a table without that column is not flagged. A line with several missing fields carries all the matching flags. The period check throws `EntityError` when the fiscal year start is unset. `VergiDetayHareketiVarMi` returns false for Nothing and for an empty table. A status update moves the old status into `previousDocumentStatus` and touches only rows in the matching batch. The archive dictionary has keys 1..n, keeps Nothing entries, and is built only once.